Automatic placement of elevation marks breaks in two cases. A mark with no linear objects nearby is left where it is, even when another block, one that is not hidden, still covers it. A mark next to a bent or closed multiline is not turned along the segment nearest to it. Marks should end up clear of other objects and aligned with the nearest segment.

For each mark, the loop looks for nearby linear objects with acEd.SelectCrossingPolygon. Any status other than OK sets counter = 10 and continues, so that pass is given up. An empty crossing selection probably comes back as PromptStatus.Error rather than OK. A mark with no lines around it therefore never gets the later overlap handling, even when a block still sits on top of it. I plan to treat Error as an empty result and go on with an empty ObjectIdCollection, so only real failures or cancels leave the loop. psr1.Value must not be read in that case.

The multiline branch has a separate bug. distances1 holds the distance from the mark centre to each vertex, but both IndexOf lookups search it for distances.Min(), the minimum of the other list. That value is usually missing, so IndexOf returns -1, and the sign flip turns it into index 1. After the nearest point is taken out of pointTempColl, distances1 is not shortened the same way, so the two lists drift apart. The second lookup then always returns the same index again, which now points at a different vertex. I plan to search distances1 for its own minimum and remove the matching entry after the first pick. Closed multilines also need the segment search elsewhere to include the closing segment.

Tests should check two things. A covered mark with no lines nearby must be moved off the block. Marks beside a bent multiline and on a closing segment must end up rotated π/4 and offset above the segment, like the sample mark.